The code that draws the perpendicular blades at each end of the caliper line repeats the scaled blade half-length, BladeHalf times dpi, eight times. That makes it hard to read and easy to get out of step when edited. Tidy it up so that it draws exactly the same thing.

In CaliperWindow, after drawing the semi-transparent line from a to b, the code builds two blade segments, one through each endpoint. Each one runs along the normal (nx, ny) by BladeHalf * dpi to either side. That product is written out in every coordinate, eight times in all. Nothing is wrong with the result, but the repetition hides the simple shape: each end is plus or minus the normal times one length. If someone later changes the scaling in one spot, the blades could silently come out uneven.

I'll compute the length once into a local named blade, just before the bladeEnds array, and use it in all eight coordinates. Adding a helper method for a single product seems excessive. The foreach that draws each (c1, c2) pair stays as it is. Since this is pure refactoring with the same arithmetic, output should not change. Any test would only need to confirm the blade endpoints are unchanged at a non-unit dpi.